The log viewer control has three problems. Exporting the log to HTML crashes the launcher if the target file can't be written, for example when it is locked, the folder is read-only or the path is invalid. "Copy log to clipboard" also crashes if the raw log file can't be read or the clipboard is busy. Separately, the collapsed one-line row rendering shows the currently selected entry instead of the entry that belongs to the row, so rows display the wrong text. Failures should be logged and reported to the user in a message box, and each row should render its own entry.

The HTML export builds the document in a StringBuilder, then creates a StreamWriter on the chosen filename, writes, closes and disposes it, with nothing around those calls. Any IOException or UnauthorizedAccessException from the constructor or the write escapes the handler and takes the UI down. The clipboard handler has the same gap. It reads the file with File.ReadLines, trims trailing whitespace from each line, appends each line to a StringBuilder, and calls Clipboard.SetText. A missing file, a sharing violation or a clipboard failure is not caught.

For both handlers I'll catch Exception. I'll log it through the existing logger with a short description, and I'll show an error MessageBox with ex.Message, styled like the success message that already exists. In the export I'm keeping the explicit Close-then-Dispose shape. The writer is declared as null before a try block, and the finally disposes it only when it is non-null. That covers the case where the constructor itself throws, and it means the handle is released even when a write fails partway. A using block would also work. This shape keeps the change close to the current code and still guarantees disposal. The clipboard success message moves inside the try, so it is only shown when the copy actually worked.

The row bug is in the handler that builds a single line and replaces the row's content with a single cell in the first column. It reads dg.SelectedItem, but this handler runs per row, so every row whose handler runs builds its text from whatever is selected, or gets nothing when no row is selected. The entry that belongs to the row comes in through the event args, so I'll take e.Item as LogEntry instead. The existing null check still covers non-LogEntry items, and I'll update the comment to say "the row's entry".

For tests, I'll export to a read-only or locked path and confirm an error dialog appears, the logger records the failure, and there is no crash. I'll copy with the log file deleted or held open exclusively, and confirm that only the error dialog shows and the success message does not. I'll also load several entries with no selection and check that each collapsed row shows its own text.